Sending a programming to the panel writes the configuration but does not apply the installer code change. When the installer types a new PIN, the panel keeps the old code, and the app goes on treating the old code as current. The next read, which checks the panel's PIN against the current one, then fails or goes out of step. The send should write the new code only when it differs from the panel's code. It should also do the screen, wireless and thermostat writes that belong to a send. The app should record the new code as current only after the configuration write succeeds.

Today the send method posts a progress message and reads the panel configuration with LeggiConfigurazionePanel and the common configuration with LeggiConfigurazioneComuni. If either read fails, it returns. It then posts the "writing data" message and calls ScriviConfigurazionePanel(programmazione, checkList), which passes both arguments to ProgPanel. Nothing in that path touches the installer code or the screen status. Nothing touches wireless outside ProgPanel, and nothing touches the keypad thermostats. So PinAggiornato is never sent, and PinAttuale never moves. LeggiConfigurazioneComuni compares LeggiPinCodici(general.MAX_NUM_CODICI) against PinAttuale, so the next read depends on that value being right.

I want one place that says which code to send and whether sending is needed. I'm adding ProgGestioneInstallatore to the programmazione container. When IsAggiornaPIN is true it gives PinAggiornato, plus whether that code matches PinAttuale after trimming. Otherwise it gives PinAttuale and true. The send right-aligns the code in an 8-character field padded with spaces. A code longer than 8 makes the space count negative, and a null code also throws. Both fall into the existing catch, so res.Status stays -1. When SameCodeOnPanel is false, SendNewCode starts ModificaPinUtente on the installer slot with the trimmed code. Once the panel has taken it, UpdateLastSavedCode sets PinAttuale to the trimmed code. I only call it after ScriviConfigurazionePanel succeeds. That way a failed configuration write never leaves PinAttuale pointing at a code the app cannot confirm.

Between the reads and the configuration write, the order is fixed. I close the dialog and raise RTS. I write two 0xFF bytes at (byte)exf_screen, which is only the low byte of exf_screen's address, and run ScriviWireless, then write scr_status whatever those two returned. The write of those two bytes and the wireless write are checked together. If either fails, the error is err_mess when set, or else ProgErrScritturaGestioneSirene_Text with " #1". The map holds neither address, so exf_screen takes maps_100.spring_exf_screen and scr_status lives in a new general_init class. The ChecksContainer gets a readWirelessOk field. I'm also adding small write_d_d and rs232_w_d_d overloads for the open port.

ProgPanel should keep receiving the checklist that the reads filled in. Before the configuration write, the local checkList is replaced with a fresh ChecksContainer. So I store the caller's checklist in _checkList at the top of the method, and make ScriviConfigurazionePanel parameterless, reading _programmazione and _checkList. An alternative is to stop reassigning the local variable. But the fresh container is where this step collects its own result, so the field is the simpler way to keep the read results flowing to ProgPanel. ScriviConfigurazioneTermoregolatori(0xFFFF) writes each keypad's hysteresis byte at eep_isteresi_temp plus the index. It returns false at the first write the panel refuses. Its result goes into readOkNonWireless just before ScriviConfigurazionePanel assigns the same field, so only the panel write decides the failure branch. That deserves a second look.

Several calls are started without being awaited: ModificaPinUtente in SendNewCode, rs232_w_d_d for scr_status, and UpdateLastSavedCode. Whether PinAttuale is updated before the method returns depends on those tasks. A caller that reads PinAttuale straight after the send may still see the old value. I need to check how callers use it.

Tests should pin down several things. With an unchanged or equal-after-trim code, no PIN write happens and PinAttuale is untouched. With a new four-digit code, the installer slot receives it, and PinAttuale becomes the trimmed code only after ScriviConfigurazionePanel succeeds. A failed configuration write leaves PinAttuale unchanged. A code longer than 8 characters ends with Status -1 and no writes. A failed exf_screen or wireless write returns the " #1" message, or err_mess when set, and clears err_mess. ProgPanel receives the same checklist instance the reads populated.